In Window_Chat, the field holding per-character typing duration is named m_PerWordSpeed. The name says "speed", but the value is seconds per character and larger values slow typing down. It should be renamed so the name matches its meaning and nobody tunes it the wrong way. Typing behaviour must not change.

Window_Chat stores 0.1f in m_PerWordSpeed. The doc comment and the Chinese inline comment both describe it as the typing time for each character. The one place it is read multiplies it by text.Length to get the DOText duration. Calling it "speed" suggests that a larger number types faster, which is the opposite of what happens. I'm renaming it to m_PerWordTime so it matches the comment and how it is used. I'm not inverting it into a real characters-per-second speed, because that would change the formula and risk changing the timing.

The field is private, so the only references to fix are the declaration and the DOText call. The value 0.1f, the m_isTypeWord handling and the OnComplete callback stay as they are. It's probably worth checking whether a serialized or inspector value depends on the old name, though as a plain private float it likely doesn't. A test should confirm that a 30-character line still takes 3 seconds to type.